In the collision setup that fills each node's contactRadii, a local variable named `maximum` holds the starting distance from the node's tip to the capsule axis. It is not a maximum. The name misleads anyone checking the mode-1 shrink logic against its comment. The name should match what the value is, and behaviour must not change.

For each capsule, the loop computes `limit` as the sum of the capsule and node radii. It also computes a second value: the distance from `n.point` to the closest point on the capsule axis, divided by scale. The comment above it calls this the starting distance, and the mode-1 example talks about "distance 0.05". Yet the variable is called `maximum`. In the same expression the code takes `Mathf.Min(limit, Mathf.Max(0f, maximum - 0.002f))`, so a reader can easily think the value is an upper bound. It is not one.

I'll rename it to `distance` in the declaration and at its single use. That matches the comment and the renames of misleading locals made elsewhere in this pass. Nothing else changes: the 0.002 margin, the clamp at zero, and the non-mode-1 branch that uses `limit` all stay as they are. No test should notice any difference. The existing example, where limit 0.078 and distance 0.05 give a radius of 0.048, should still hold.